The Custom Shaders Patch check in the mod core is hard to read. It uses the one-letter local `v` for the DLL's version info and `u1`/`u2` for the two general.ini ENABLED values. From those names alone you cannot tell which value comes from the documents config and which comes from the game folder, and that difference decides whether the check passes. Please give these locals descriptive names so the rules can be followed at a glance. The messages, version defaults and pass/fail outcomes must stay exactly as they are.

Right now the method reads `FileVersionInfo` for the DirectX DLL into `v`. It fails unless the lower-cased file description starts with "custom shaders patch". It then parses `v.FileVersion` and compares it per component against `data.CspMinVersion`, defaulting to "0.1.60" when that is missing. Next it reads BASIC/ENABLED from two IniFile instances. `iniMy` is the documents config and `iniLocal` is under the AssettoPath extension/config folder. Their values go into `u1` and `u2`. The rule is asymmetric: `u1 == "1"` passes regardless, and otherwise a "0" in either file fails. A reader who cannot tell which of u1 and u2 is which can easily misread or later break that asymmetry.

I am renaming only the locals: `v` becomes `versionInfo`, `u1` becomes `enabledMy` and `u2` becomes `enabledLocal`. The new names mirror the existing `iniMy` and `iniLocal`, so each value visibly pairs with its source file. I considered wrapping the ENABLED logic in a helper. I rejected that because it would change the method's structure beyond a readability pass, and the existing comments already explain the rule inline. The out variables `version` and `minVersion` are already clear, so they stay.

Nothing about behaviour moves. Every comparison, the `?? string.Empty` and `?? "0.1.60"` fallbacks, and each error string stay as they are. The null handling from `ReadIfExists` also stays. These are method-local names, so no other code needs updating. A test, if one exists or is added, should pin down the ENABLED truth table: documents "1" with game folder "0" passes; null and "1" pass; null and "0" fail; documents "0" fails. It should also cover a file description missing the prefix, and a version below the minimum. That way the rename can be shown to preserve the outcomes.